The Install call on the login ajax endpoint still works for any visitor after a site already has system users, so anyone can rename the site and create a fully-privileged admin. Once users exist, it should only work for a logged-in admin. First-time setup must keep working.

Install currently writes the site name and URL straight into HR_BaseInfor and creates a user with every right, whoever calls it. I am adding a guard at the top of Install. If the session has no SysUserId, or it is an empty string, and HR_SysUser already has any row, the method returns "没有权限！". An empty user table still allows a fresh install, so first-time setup is unaffected. Checking the session value matches how the rest of the admin side probably decides who is logged in, so I don't need a separate flag.

The cost is in the tests. This test calls Install through the same browser `b` it used to fetch the page, and probably nothing logged that browser in. The test database almost certainly holds system users already, so that call would now be refused and the rights-count and site-name assertions would fail. I'll route the call through the Admin(site) helper instead. The Install calls in SiteTests and ZhidaoTests need the same treatment. SiteTests should also check that a fresh Browser gets the refusal text.